Site categories cannot hold their contents through the admin API. When a category is created or updated, any contents sent with it are dropped, and reading it back never returns them. A channel also has no record of which site it sells on, so a store created on a channel cannot be tied to its site. Categories should keep and return their contents, and each channel should carry the site it belongs to.

Today CategoriesAdminAppService builds a category in InsertAsync from only ChannelId, Title and Sort. UpdateAsync copies those same three fields. GetAsync and the update response return Id, ChannelId, Title and Sort. The Categories entity probably already has a Contents property, since the tests expect to send "relax,oil" through the store-side categories endpoint. But this admin service never reads it from the input or writes it to the DTOs, so contents are silently lost. My fix is to set Contents in an object initializer right after the constructor call. That way the Categories constructor keeps its signature and no other caller is affected. I also assign Contents in the update path and add it to both response DTOs. The create, update and DTO types need a Contents member, and I still need to check that they have one.

Channels has no SiteId, but StoresManager now needs to stamp a new store with its channel's SiteId. I'm adding SiteId as a plain settable property rather than a constructor parameter, because tests build a channel and then set SiteId in an initializer. If a channel is missing, StoresManager falls back to Guid.Empty. The persistence mapping and migrations probably need the new column, and that still needs a check.

Tests should pin down two things. Contents sent on create and update comes back from GetAsync and from the update response. A store created on a channel picks up that channel's SiteId.